The add-tag dialog builds the dotted register address shown in lblAddTag_RegisterValue in three places. Each of them zero-pads the two range parts with a loop counter called simply `num`. Anyone reading the code has to trace each loop to see that the counter only counts how many leading "0" characters have been added. The counters should get a name that says what they count, so the padding logic reads at a glance and is easier to maintain. The label text must come out exactly as it does now for every coil type and range value.

When IsPLCsCOil_DotNeeded is true for the selected cmbAddTag_RegisterCoilType text, the add-tag code builds the dotted address in three places. Two use plain while loops and one uses a while(true) loop with explicit breaks. In each, the code appends "0" to str while the counter is less than the difference between _addTagstrMinValue's length and the length of nudAddTag_RegisterRange.Value as a string. It then appends the first value and _addTagsPartInformationRange, resets the counter to zero, and pads the second part the same way using _addTagsstrMinValue2 and nudAddTag_RegisterRange2. The label ends up as _addTagstrStartCharacter followed by str. The counter in all three places is an int named `num`.

The problem is readability, not behaviour. `num` says nothing. In the while(true) version, where the exit check sits at the top of the loop and the second loop is nested inside the first one's exit branch, it takes real effort to see that the variable only tracks how many padding zeros have been written. Another part of the project has the same issue: a `num` there actually holds a model number looked up from a DataRow and used to select RegisterInformation rows. Giving each variable a name that matches its role is the consistent fix. Here that name is zeroCount.

I am doing only a rename. I am not folding the three copies into a shared helper or replacing the loops with PadLeft. Either of those would be a reasonable cleanup, but it changes structure. It could also subtly change behaviour in the case where the value string is longer than the min-value string. There the difference is negative, the loop body never runs, and no padding is added. PadLeft with the same width would also add nothing, but I would rather not reason about equivalence across three call sites in a change meant only to clarify names. The rename keeps every comparison, reset, and append exactly as it is.

The rename has to be complete in each block. Each block has one declaration, a reset to zero between the two parts, two loop conditions, and two increments. If any one is missed, the code either fails to compile or, worse, reads a different variable. The reset matters in particular. Without it, the second part's padding would start from the first part's count. I will keep it in place under the new name in all three blocks. In the while(true) block, the `>=` exit checks stay as they are, and so do the breaks after the label is assigned.

I also need to make sure `zeroCount` does not collide with an existing local or field in those methods. Each declaration sits inside its own if or else-if block, so scoping should be fine. I still need to check that the enclosing methods declare nothing with that name. The comment about dot-style padding in the first block stays, and it now matches the variable name better.

A test should pin down the label text for dotted coil types across several combinations of values. One case should have a value shorter than its min-value string, so it needs padding. One should have a value of equal length, so it gets none. One should have a value longer than the min-value string, where the count is negative and no zeros are added. Each part should be tested independently, to show the counter resets between them. The expected strings should be identical before and after the rename.